On the publication create form, validation errors for the envelope's Name and Artifact.Version fields don't appear next to those inputs. Submitting an envelope with a missing name or version shows nothing under the field, so the user can't tell why the form was rejected. Errors found when the envelope is revalidated on the server should appear beside the field they belong to, the same as for the other inputs on the form.

The view renders the Name and Version editors through EditorFor on model.Envelope.Name and model.Envelope.Artifact.Version. Their names and ModelState keys therefore carry the "Envelope." prefix. The messages beside them, though, use ValidationMessage with the bare strings "Name" and "Artifact.Version". They only display errors stored under exactly those keys, and nothing in the normal binding path stores them there. On the controller side, after the section is nulled, ModelState.Clear() runs and then TryValidateModel(envelope) with no prefix. That probably records the revalidation errors under unprefixed keys, which match neither the editors nor the intended field binding. So the editors and the controller disagree, and the only reason the messages could line up is by accident of both them and the controller being unprefixed.

I want one consistent key everywhere: the prefixed path. In the view I'll switch both messages to ValidationMessageFor with the same lambda the editor uses. The key is then derived from the expression and can't drift. In the controller I'll pass nameof(PublicationEnvelopeCreate.Envelope) as the prefix to TryValidateModel, so revalidated errors land under "Envelope.Name" and similar keys. I won't drop the prefix in the view instead, because that would break binding-time errors and client-side validation attributes. A test should post an envelope missing a name and check that ModelState holds an error under "Envelope.Name" and that the rendered message span shows it. Other ValidationMessage calls in this view probably need the same check.